Two folder utilities misbehave. Granting full control on a folder currently strips the permissions it inherited, so other accounts can lose access they already had. Renaming a folder to its own path should be refused, so it cannot go wrong or touch existing data.

In the access-control helper I fetch the folder's DirectorySecurity and call SetAccessRuleProtection(true, false) before adding the full-control rule for the named account. The comment above says the intent is to block inheritance while converting the currently inherited permissions into explicit rules. Passing false as the second argument discards them instead, so the folder ends up with only its explicit rules and the new one. Passing true keeps the existing inherited entries as explicit ones, which matches the comment. A test should check that accounts that had inherited access still have it afterwards.

RenameFolder starts by handling an existing dstFolder, "in case there are old files". When srcFolder equals dstFolder, that branch sees the destination as existing, yet it is the source itself. I'll return false early when the two strings are equal. The comparison is an exact string match, so paths that differ only by case or a trailing separator still pass through. A test should pin that an identical path returns false and leaves the folder unchanged.